The SPSiteExplorer control cannot be built or placed on a form. Its component setup wires the tree, address box, buttons, toolbar and context menu to handler methods that do not exist in the class. It also pulls in a namespace that does not resolve, and fills its image list from a resource with an empty name. The goal is for the control to compile and to create its child controls without errors, with every remaining event hooked to a real handler. Code that uses the SitesTree and SubWebs names for the explorer's content flags should also build.

The setup code creates the tree view sb, the address box sd, the go button sc, the toolbar buttons si, sj and tl, and about thirty context-menu items. It then attaches each one to a handler. The names it uses are generic: TreeView1_AfterCheck, TreeView1_KeyDown, ButtonGo_Click, ToolStripButton1_Click through ToolStripButton3_Click, ContextMenuItem1_Click through ContextMenuItem31_Click, and SPSiteExplorer_Load. None of these exist in the partial class. The methods that do exist have descriptive names such as tsmQuery_Click, tsmiSPWebs_Click, tsmEmptyRecycleBin_Click, tsmFeatures_Click and SPTreeView_NodeMouseClick. So the file fails to compile as soon as it is combined with the rest of the class. The using for MOSSControls.Helpers has the same problem: nothing here needs it, and it probably does not resolve, so I drop it.

I see two ways to fix this. One is to add stub methods under the generic names. The other is to point each subscription at a handler that already exists with a matching signature. Stubs would compile, but every menu item would do nothing, and the class would carry two sets of names for the same thing. So I rebind. The context-menu items go to the existing tsm handlers, the toolbar to tsmRefresh_Click and tsmDeleteAllListItems_Click, and the tree's double click to SPTreeView_NodeMouseClick. The address box gets menu_btnRefreshTree and the go button menu_RemoveSelected_Click. Every target has to accept the sender and event args the event supplies. That matters most for tsmItemSecurity_MouseUp, which now sits on a Click event and must take plain EventArgs, and for menu_btnRefreshTree, which must take KeyEventArgs or plain EventArgs. A few of these pairings don't obviously match the control they serve, especially the address-box and go-button ones. I want to confirm them against the handler bodies before relying on them.

Some items have no existing handler that fits. For those I remove the subscription and do not invent one. That covers sj, sl, sm, sn, so, sp, sv, sq, tj, th, tp, ti and tq, plus the Load subscription. The tree's AfterCheck, AfterSelect, NodeMouseClick and KeyDown wiring goes too. The partial class probably attaches its own tree logic elsewhere, since the node-click code raises OnTreeviewNodeMouseClick and OnWebSelected. Whether anything else relied on a Load-time step still needs a look.

The image list is a runtime problem, not a compile problem. resources.GetObject("") yields no usable stream. The code right after it then calls SetKeyName on index 0 and upward, which would fail on an empty collection. Adding a strip from a blank bitmap 16 times 37 pixels wide by 16 high gives 37 placeholder images. That should cover the key-name calls and any image index the tree assigns, at the cost of nodes showing no icons for now.

The content flag enum gets two aliases: SitesTree equal to Webs, and SubWebs equal to SubSites. Code elsewhere probably refers to those names. Aliases keep that code compiling without renaming the existing members, and both names give identical bit values. The other partial files are being moved onto the same field names. urltxt, treeview and label1 become sd and sb, and the delayed flag becomes _enableApplicationDoEvents. The constructor that calls InitializeComponent is leaving the accessor file, and I need to be sure it is defined exactly once somewhere.

For tests, I would construct the control in a plain form and check three things: InitializeComponent does not throw, the image list holds 37 images, and the key-name calls succeed. Then I would fire Click on a few rebound items, such as tsmQuery_Click through tg and tsmRefresh_Click through si, and confirm the intended handler runs. I would also check that double-clicking a node reaches SPTreeView_NodeMouseClick. Finally, I would check that SitesTree and Webs compare equal.